When a plain line (not an alignment) is chosen as the reference line, it picks up the horizontal offset and start station left in the settings from an earlier line. The measured points then get wrong stations and offsets. A newly chosen line should start at its own origin with no offset.

When no alignment exists yet, the code builds an SCS900PolyAlignment from the reference line. It calls SetParameters with ReferenceLineSettingArgs.LineHOffset and LineStartStation whatever the line's type is. Those settings persist, so a value entered for an earlier alignment gets applied to a fresh polyline. According to the comment I'm adding, the settings for such a line are only set further down, so at this point they are probably stale. I'll keep using the settings for PolylineType.AlignmentLine, where they are meant to hold. For any other type I'll pass 0 as the offset and referenceLine.StationOrigin as the start station, so the stations follow the line itself.

I could reset the settings before this call. But they are written right afterwards, and branching on the type keeps the alignment path unchanged. The point job test should set LineHOffset to 2 and LineStartStation to 1000 before selecting the kerb line. It should then confirm that the stations still start at 0 and the offsets are unaffected.